The speakable (Speak64) decoder's loop keeps each matched syllable in a variable called `str`, a name that says nothing about its role. We want it named for what it holds, a decoded token, so the decoding logic reads clearly. Behaviour must stay exactly the same.

The decode loop matches `Speak64.CodePoint` at position `i`. It throws a FormatException on no match, advances `i` by the match length, and branches on the matched text. "a" shifts the accumulator left by 24 and adds 24 to `n`. "o" shifts and fills the low 24 bits with ones. Anything else looks up `Speak64.ReverseAlphabet` and pulls in 6 bits. The variable holding the matched text is named `str`, which only tells me its type. Renaming it `token` matches how the branches treat it, as one unit of the encoding. I'm doing the same cleanup in the hexadecimal, escaping and cipher code, so this follows that pass.

It is a pure rename within the loop body. The comparisons, the shifts, the lookup key and the exception message all stay identical. No other file refers to a local variable, so nothing else needs to change. The existing round-trip tests for the speakable encoding should still pass unchanged, including cases for runs of "a" and "o" and for rejecting invalid text.